When the distance switch has no target transform or no target event assigned, it logs a message and disables itself. The rest of that frame's Update still runs, though, and throws a null reference exception. The component should stop cleanly on that frame instead of erroring.

Right now Update checks targetTrans and then targetEvent. If either is null it logs the object name and sets its own enabled flag to false through GetComponent<Evnt_DistanceSwitch>(). Disabling only stops later Update calls, so execution falls through to the switchType handling. That code probably dereferences the null target, and the existing comment even admits this frame continues and would throw. The fix is to return right after disabling in both guards. Then the first missing reference ends the frame, and we don't log twice or touch nulls. I'd rather keep the existing log-and-disable pattern than move the checks into Start. References could be cleared at runtime, so a per-frame guard still makes sense. I'll also rewrite the comment to match the new behaviour.

A test should set each reference to null in turn, call Update, and check three things: one log line appears, the component ends up disabled, and no exception is thrown. It should also confirm that a normally configured switch still reaches the switchType logic.